Copying calculation settings with the CalcSettings copy constructor loses case-insensitive lookup: functions, named formulas and sheet names stop matching when the case differs. Separately, a nested name/item type hashes in a way unrelated to its equality, which breaks hashed lookups. Both should behave consistently.

The CalcSettings copy constructor rebuilds functions, NamedFormulas and sheetNames with the plain Hashtable copy constructor. That copies the entries but not the comparer, so the copy falls back to case-sensitive default hashing. Formula names like "sum" versus "SUM", or sheet names typed in a different case, then resolve in the source but not in the copy. I'll pass a current-culture, ignore-case StringComparer to each copy. The source tables are probably built with a matching comparer elsewhere; I still need to check that, so the copy does not end up looser or stricter than the original. It would be good to cover keys that differ only in case.

In the nested type near line 1057, GetHashCode returns base.GetHashCode(), which is per-instance. Its Equals probably compares name and item, so two equal instances can hash differently. I'll combine the name's hash (0 when name is null) with RuntimeHelpers.GetHashCode of item. That assumes item is compared by reference, which I need to confirm against Equals. A test should check that equal instances give equal hashes and are found in a Hashtable.